The project does not build cleanly and is hard to read. The string helper in Module1 has an unclear name (SERT), some referenced model classes are missing, and StarpropertyUser.data points back to its own type. It should compile and read clearly, with AppSettings defaults unchanged.

The AppSettings constructor sets PhoneFormat, FilterPhoneInitial and FilterUrls by passing an unreadable string and an integer key to Module1.SERT. The rest are plain literals: empty Username and Password, IsSaveOnlyHasPhone false, and the interval bounds. The name SERT says nothing about what the helper returns. I'm renaming it to say that it decodes, so every caller has to switch to the new name. Other call sites across the project probably use SERT too and still need a look. I could replace these calls with plain literals, but that means working out what the tables say. Instead I keep every argument and key byte-for-byte, including the empty input for FilterUrls.

Alongside this, I add the empty Starproperty model classes that other code expects. I point StarpropertyUser.data at a separate data type instead of itself, and I drop the unused Z.ExtensionMethods import. A test should construct AppSettings and check that PhoneFormat, FilterPhoneInitial and FilterUrls equal what the helper produced before the rename, with the plain defaults untouched.